The comment above the recalculation calls in this routine names the passes "未审" and "被审". No enum value or mode in the calls has those names, so readers cannot match the comment to the code. The comment should name the actual EnumYSMode passes and keep stating their order and the repeated call.

After setting CurrentZPAUDAccountBookOid, the code calls ZPUtilsaudBBCal.ZJBB_DoRecal once with EnumYSMode.重新运算 and then twice with EnumYSMode.仅确认期初修改, each time with ss, true, false. The comment above says the 未审 pass runs first and the 被审 pass is called twice. Those words describe the order but match none of the enum values passed, so anyone searching the code for them finds nothing. Similar comments elsewhere in the project that use codes like TBQM, YYZB2 or ZBYS are being corrected to the real enum names, so this one should match.

The fix is to the comment only. I keep the sentence structure and put in 重新运算 and 仅确认期初修改. I leave the calls and their arguments alone and do not judge whether the double call is needed. The comment still records that it happens, so no later edit drops it by mistake. Behaviour does not change, so no test is needed. A reviewer only has to check that the names in the comment match the enum arguments in the calls below it.